In the two startup branches that open the form with formType 100 and 101, the decimal separator is read from the current culture and then converted to a string it already is. This redundant conversion is noise, and the assignments should be plain and clean.

Both branches build a Form1, set xmlFile from args[1], and fill decimalCharacter from Thread.CurrentThread.CurrentCulture.NumberFormat.NumberDecimalSeparator. Then they set formType to 100 or 101 and run the form. NumberDecimalSeparator is already a string, so the trailing ToString() returns the same value and does nothing. It only makes a reader wonder whether some conversion is meant. I drop the call in both places and keep the property read itself. The value decimalCharacter receives stays exactly the same, including for cultures that use a comma.

The nearby comment says the args[1] access throws IndexOutOfRangeException, which the catch reports. I leave that alone, because this cleanup has nothing to do with argument handling. Nothing else needs changing here. A test would only need to confirm that decimalCharacter still equals the culture's separator under, say, a comma-decimal culture for both form types.